The cleanup loops that clear old weapons and quivers, and the matching shield loop, use a loop counter named `a1`. The name says nothing and reads like a leftover, which makes loops that are already hard to follow harder still. The counters should have conventional names that match across the weapon and shield controllers. Readers should see plain index loops. What gets destroyed and what survives must stay exactly the same.

Right now the code iterates over the children of `Locator_Wp` and `Locator_Quiver` with `a1`, and `TagShieldControl` does the same over `Mains`. Any child whose name differs from `Weapon_Level`+level, `Quiver_Level`+level or `Shield_Level`+level is passed to `Destroy`, and `Resources.UnloadUnusedAssets` runs after each one. The comments already explain why indexing is stable during the loop and which children survive. The only obstacle for a reader is the odd counter name, whose meaning is unclear. So I rename it to `i` in all three loops. Weapon and shield cleanup share the same shape, so I do both in the same pass and keep them matching. That way nobody has to wonder whether the different names mean different behaviour.

I am deliberately changing nothing else. The bounds, the `!=` name comparison, the repeated `GameObject.Find` calls and the per-iteration unload all stay as they are. Restructuring them would mix a behavioural change into what should be a pure rename. If they need work, that belongs in its own focused change. I still need to check that no other loop in these files already declares an `i` in an enclosing scope that could clash. A test should pin down that after equipping a given level, the locators hold the same set of children as before. That covers the quiver of the chosen level surviving and all older weapons and shields being removed.